The scene the tests build is not faithful enough to the game's endings. The never-finishing parable still gets a poster slot, although it can never be won or rewarded. The Ocean ending's rising water is not clipped to the room's volume as it is in the game. I want the scene to match the game so the ending tests can check the effects and rewards that are really there.

Today `BuildEndings` receives an `Endings` component that the scene setup creates just before `Game`. It gives every ending a prefab and, for every ending except `Coffee`, a poster slot on the wall. `StanleyParable` therefore gets a slot it can never fill, because the parable never finishes. That also breaks the idea of "every poster earned" which the Coffee unlock depends on. I will exclude it next to `Coffee` and explain why in a comment. The tests' `allButCoffee` mask should leave it out the same way. For Ocean, the `Water` renderer under `FX` has only a water material. I will add a `ClipVolumeMask` spanning -3..3 on x and z and 0..3 on y, so the test can see `_MaxY` pushed to the material. Sandworm is also expected to report clipping, and where its mask is built still needs a look.

I will also have `BuildEndings` create the `Endings` object itself, instead of the caller creating it ahead of `Game`. The caller's old comment says the endings must exist before the game because the save is read in `Game`'s Awake. Creating them later changes that order. So I must check that `Endings` still ends up with the loaded save, probably through whatever now loads it. Tests should pin down three things. The Ocean ending reports "clipped". Winning an ending puts its poster art up, including YinYang while the view is upside down. The last ending won leads to the Coffee flow.